Switching the selected game day in the game-day setup screen currently changes stored data. When a game day is shown, its saved state (current quarter, active flag) gets overwritten, because the setup screen saves the game day while loading it. Just viewing a game day should leave its stored data unchanged.

In frmGameDaySetup, loading a game day reads its row from clsDbpGameDay.GetDataRow and then sets the combos from it. Setting those combos raises their change handlers. If m_blnGameDayExists is still true from the game day shown before, the handlers save the game day in the middle of loading. That save probably writes a half-loaded mix of old and new values, and it resets fields like GameDayCurrentQuarter and GameDayActive. My fix is to clear m_blnGameDayExists at the start of the load, before the combos are touched. The flag then stays off until the chosen game day's own clubs are on screen, so the handlers skip saving. I prefer this to changing each handler, since those handlers rightly save on real user edits and the flag already guards them. I still need to check where the flag is set back to true, so that real edits after loading still save.

The test in ClientTests needs a second game day so that the selection really switches. I will insert another game day with the same opposition club and m_guidHomeClubID, select it, and then select m_guidGameDayID again. After that, the test should assert that the original game day still has quarter "2" and active "True", and that the squad and selected counts are still correct.